The scene and prefab tables cannot yet express what the missing scene and prefab files would give a script before it wakes. Prefab entries can only name script types, with no field values at all. Scene entries can set fields, but only string fields. Neither can express an inspector reference to the object itself or to another object in the same hierarchy. Scripts that depend on numbers, flags or wired-up references therefore start with defaults and behave differently from the real game. Both tables should accept the same component description, with typed values and object references, applied before the component wakes.

Today the scene placement loop splits each entry's "Type Field=Value …" part into words and resolves the type from the Game assembly or the engine assembly. If there are no field words, it calls GetComponent. Otherwise it deactivates the object, calls AddComponent, sets each named field to the raw string, and restores the original active state. Because the value is passed unconverted, any int, float or bool field fails. Properties are not looked up at all. The prefab builder has its own loop that only calls GetComponent for each comma-separated type name, so a template cannot carry values of any kind.

I want one routine that both tables use, taking a GameObject and a spec. It returns null for an unknown type so each caller can keep its own warning text. It keeps the deactivate and restore step so values land before Awake. It uses GetComponent even when fields are given, as the prefab loop already did to attach scripts; in this host that probably adds the component when it is missing, and I should confirm that. For each Name=Value it looks for a field first and falls back to a property. Plain text is converted with Convert.ChangeType under the invariant culture, so "0.5" parses the same on any locale. A value starting with "@" becomes a reference: "@" alone is the object itself, and "@path" is found from transform.root. If the target type is GameObject, the reference is the object; otherwise it is that object's component of the target type, matching how the inspector wires references. I prefer this over extending the prefab loop separately, which would leave two parsers that drift apart.

Making the prefab builder call the shared routine changes how it resolves types. It used to fall back to "UnityEngine." plus the name in the Stubs assembly. The shared routine asks the engine assembly for the name as written. I need to check every prefab entry that names an engine type, and qualify it if needed. A "@path" reference also relies on the path already existing under the root when the entry is applied, so I should check the order of entries that use references. The header comments of both tables should describe the new value forms.

A test should build a prefab whose entry sets a numeric field, a property and an "@" reference, then confirm the values are in place when Awake runs. It should also check that an unknown type in either table still produces the "cannot place" or "unknown type" warning instead of throwing.